Reading tiny or negative amounts aloud gives wrong text. A VND amount that rounds to zero, such as 0.3, should read "Không đồng chẵn". A foreign-currency amount that rounds to zero should read "Không" plus the unit. Negative amounts such as -1500 should read correctly. These strings end up on documents people read.

The VND reader tests `gNum == 0` before rounding, so 0.3 gets past the zero guard. It then rounds to 0 and goes on to build words from the string "0", when it should return "Không đồng chẵn". It also rounds the signed value, so for -1500 `Convert.ToString` yields "-1500", and the digit-group loop treats the minus sign as a character. I will make the guard test the rounded value, and take `Math.Abs` before rounding, as the other reader already does. The negative sign is probably handled by whatever emits the "[-]" prefix, and I still need to check that it reads the original `gNum`.

The second reader already rounds the absolute value but has no zero case. I will return "Không" when `sotien` is 0. The unit is probably appended by the caller, and I should confirm that.

Tests should cover 0.3 in VND, -1500 reading "[-] Một nghìn năm trăm đồng chẵn.", and 0.3 in KRW reading "Không won". The existing 0.5 case must still pass, since banker's rounding takes 0.5 to 0.